When a computer player runs short of money, it should mortgage lots that are not part of a complete colour set before touching any lot in a set it fully owns. Complete sets are where houses can be built, so giving them up first weakens the bot.

The current debt test gives the bot lots 4 and 22 and checks that lot 4 gets mortgaged while 22 does not. Neither lot completes a set, so the test says nothing about whether a whole set is protected. The bot's mortgage choice probably ignores set membership, and that ordering still needs a look. I want the choice to prefer lots outside whole sets, with lots in complete sets used only as a last resort. Otherwise a bot with a buildable set could mortgage that set just to cover a small rent.

To pin this down, the bot should own lots 1 and 2, which by the set checks elsewhere appear to form a complete set, plus lot 4, whose set is broken because the human holds lot 3. With 2 in cash, after paying 6 rent it must mortgage lot 4 and leave lot 1 alone. The expected money stays at 2 - 6 + 50. For the later unmortgage step, owning a full set probably lets the bot spend on houses too. I am raising its cash to 2000 so the unmortgage check is not starved by that.